The printer settings dialog sends the read-settings request with a hard-coded length of two bytes instead of the length of the command it just built, so the request is tied to one command size and quietly breaks if that ever changes. The check on the first read's byte count also uses a literal 256 rather than the receive buffer's size. Beyond that, the code is hard to maintain: vague names like temp, tmp, b and dataReceived1, redundant casts and a throwaway success flag. The request should always be sent whole, and the code should be clearer, with no other change in behaviour.

In the read path, the dialog builds commandBytes, bails out early in one case, and then calls printer.WriteData(commandBytes, 2). That literal 2 is a second source of truth for the command's length. Today it probably matches the command, but nothing ties the two together. If the command grows, the tail is silently dropped. If it shrinks, WriteData is asked for more bytes than exist. The write path already calls WriteData(commandBytes, commandBytes.Length), so the read path is the odd one out. I'll pass commandBytes.Length there too, so the request always goes out whole.

The same goes for the split-block check after the first read. It compares ReceivedByteNumber against 256 while also indexing dataReceived[254] and [255]. Comparing against dataReceived.Length says what is meant, a full buffer, and should give the same result as long as the buffer is allocated at 256 bytes. I still need to confirm that allocation where dataReceived is declared. The second-read buffer stays at 256 bytes. I'll rename dataReceived1 to secondReceived so it doesn't read like a typo of the main buffer, and leave the copy loop as it is.

Everything else is readability work that must not change behaviour. InitCodepage's temp becomes codePageNames. In SplitSetting, tmpByte becomes nameBytes, and both the name loop and the password loop get their bounds from the arrays they fill rather than repeating 18 and 6. The offsets into dataReceived (10+i and 10+18+j) stay exactly as they are. In ReplacePrintSetting the separate declaration and assignment become one nameBytes initialisation. That loop still runs to 18 and pads with zeros, because 18 is the field width in the device block, not the length of any local array.

Several casts are redundant. Assigning a byte such as dataReceived[64], [42] or [78] to SelectedIndex widens to int implicitly. The feed-after-location expression already promotes bytes to int when it multiplies and adds, so dropping the (int) casts leaves (hi*256 + lo) / 8 unchanged. The documented example of 0x40 and 0x01 still gives 320 and shows 40. byte.Parse already returns a byte, so the (byte) around it does nothing, and an out-of-range or non-numeric value still throws as before. Each index check against Items.Count and its fallback branch stays as it is.

In CheckValid, the reused tmp and b become nameBytes and passwordBytes, each encoded directly from its text box. The 0x80 threshold and the messages stay the same: BTNameError for the name, BTPWDeError for the password. In btnWrite_Click the IsSucess flag only carries the result of WriteData into the next if. Testing the call directly keeps the same branches: SettingsFailure on either failed write, and the 50 ms pause before the 256-byte block. Nothing outside this file needs to change, because no signatures or shared members are touched.

For tests, the main thing to pin down is that the read request hands WriteData exactly commandBytes.Length bytes, ideally checked with a stubbed printer. Round-trip checks should confirm that the decoded feed location, density, paper type and character-set indexes match the old results for the same received block, including the fallback when a stored index is at or past the item count. Both CheckValid rejections and both write-failure paths in btnWrite_Click should still show the same messages.